When the user enters a bad value in the parameter or calibration-coefficient dialog and clicks OK with the mouse, the refusal message appears, but the dialog can probably still close. Our tests press OK programmatically, so they never exercise the real mouse path and miss this. A refused OK should leave the dialog open, and the tests should check that.

Today `ClickOK` finds `btnOK` and calls `PerformClick`. That is not the route a real mouse takes: a user's press and release go through `OnMouseDown` and `OnMouseUp`, and the button only clicks on release if it holds the capture. So the tests only prove that the handler's refusal works through `PerformClick`. I want the helper to do what the mouse does. It builds a left-button `MouseEventArgs` at the centre of the button, so the release lands inside its bounds, calls `OnMouseDown`, sets `Capture`, then calls `OnMouseUp`. It uses the `Call` reflection helper, which is probably already in this file.

The fix itself goes in other places. `AddButtons` gives `btnOK` a `DialogResult` only when there is no OK handler. The handlers stop resetting the result to `None` and instead set `DialogResult.OK` only after validation passes. The tests should pin down several things: the exact refusal text, that the dialog is still in `Application.OpenForms` after a refused OK (rather than relying on `Visible`), and that a second OK with valid input closes the dialog and saves the values.